The jackpot labels on the mini games (Mini Poker, 3 Cây, Cao Thấp, Bom Tấn) and the money column of the tài xỉu top list show full digit-grouped amounts. Those numbers get long and crowd or overflow their small text fields. They should show the short abbreviated form (K, M, B) that the project already uses for its abbreviated labels. This applies both when a room is joined and every time a spin or turn reply refreshes the jackpot. The player's own balance, winnings and pot amounts should keep their full formatting.

Right now every money label in GameManager goes through _toPrettyString. That covers the jackpot text set in OnMiniPokerJoinRoom, OnMini3CayJoinRoom, OnMiniCaoThapJoinRoom and OnMiniBomTanJoinRoom, and the jackpot set again in each game's result handler. It also covers the "money" cell that FillRows writes for each row of topTaiXiuContent. So a jackpot or a top player's total prints every digit. Those labels are narrow header or list fields, and the amounts are the biggest numbers the client shows, so they are where the full form hurts.

An abbreviation helper probably already exists as DoProgress.AbbrevationUtility.AbbreviateNumber, since the rule tests call it directly. I'd rather call that than write a second formatter inside GameManager or add a flag to _toPrettyString. One function owning the K/M/B rules means the lobby and the mini games can't drift apart in rounding or suffix choice. A flag on _toPrettyString would mix two unrelated formats in one place and touch every caller. The helper takes a float, so the long from AsLong converts implicitly. Large values lose precision in that conversion, but once abbreviated to a unit that loss shouldn't show. I still want to confirm the conversion compiles cleanly at each call site.

The scope is deliberate. I only swap the jackpot labels (txtHuMiniPoker, txtHuMini3Cay, txtHuCaoThap, txtHuBomTan) and the top-list money cell. txtMoneyWin*, txtMoney*, the Cao Thấp pot and the moneyHigh/moneyLow previews all stay on _toPrettyString. A player needs to see the exact amount they won or risk, and the top-list and jackpot problem is about space, not precision. Each jackpot is written in two places per game, once on join and once in the result or turn handler. I have to change both, or the label flips between formats after the first spin.

On edge cases, the rule test pins 999 to "999", so values under a thousand pass through without a suffix. It pins -2500 to "-3K", so negatives keep their sign and round toward the lower whole unit rather than truncating toward zero. That matters only if the server ever sends a negative, but it is the helper's contract and I shouldn't paper over it at the call sites. A jackpot of zero should come out as a bare "0". I'll check that the helper doesn't produce something odd like "0K".

Nothing else in this file needs to move. _toPrettyString stays, because it still serves every non-jackpot label. The console host needs some scaffolding so lobby tests can reach the lobby's small parts (ButtonLineObj, PointerUI hover children, the Nhap popup) and the XDCardObj in the XiDach scene. "press" also learns to take a screen position so the card drag can be exercised. Those changes belong to the harness, not to GameManager.

For tests, the unit theory should lock the helper's two boundary behaviours: the sub-thousand passthrough and the negative rounding. The integration test should open Mini Poker from the lobby through DoProgress.displayGamePlayMiniPoker. It should then assert that the last txtHuMiniPoker line ends in digits followed by K, M or B, which proves the join handler now abbreviates. Checking the suffix is enough there; the exact value depends on the server's jackpot and would be fragile to assert.